The analytics helpers in GameAnalytics (LevelLoaded, BannerClicked, BannerActionFinished) build their event payload in a dictionary named iapParameters. None of these events has anything to do with in-app purchases. The same misleading name shows up in the marketing and Rate Us reporting in CodDostupa. Anyone reading the code is likely to think these events belong to purchase tracking. Please give the local payload dictionaries a neutral name that says they hold generic event parameters. Event names, parameter keys and reporting behaviour must stay exactly as they are.

Each helper in GameAnalytics builds a Dictionary<string, object> called iapParameters and adds one key. LevelLoaded adds "level_name" with "level" plus the number. BannerClicked adds "web_banner" with "clicked", and BannerActionFinished adds "web_banner" with "visited". Each helper then sends that dictionary to FB.LogAppEvent, but only when FB.IsInitialized is true, and always sends it to Analytics.CustomEvent. The variable name probably came from copying purchase-logging code. It now wrongly suggests these are IAP events.

The fix is a pure rename of the local variable to eventParameters in every method. It is a local in each method, so nothing outside is affected. I am choosing the rename over pulling out a shared helper that takes a key and value. The three methods clearly invite that refactor, but it would change structure in a task that is only about clarity. I am also leaving the FB.IsInitialized guard and the event and key strings untouched. Existing dashboards depend on those exact strings.

The same misnaming appears in CodDostupa. There, the Marketing and RateUs branches each declare their own iapParameters for the "Marketing_element" and "Rate_Us" events. I rename those to eventParameters too, so the naming is consistent across the project. Each declaration sits in a separate if/else branch, so reusing the name in both branches does not clash. Other scripts might still use the old name for genuinely non-IAP events and need a look. There is no behaviour change to test. The project compiling, plus a check that each call still sends the same event name and key/value pair, pins it down.